The lock-in timing test has more co-op cases than it needs. The four-player, single-holder case is the slowest to run, at 192 frames, and adds little beyond the other cases. Trim it so the suite stays lean, and keep the test's comment accurate.

LockInTimeInVersusAndCoop runs four cases. One is versus with two players and one holder (60 frames). Three are co-op: two players and one holder (96 frames), four and four (48 frames), and four players with one holder (192 frames). The comment above the theory gives the co-op rule as 1.25/players per holder and lists 1.6 s, 0.8 s and 3.2 s. The last case costs the most frames. The two co-op cases that stay already cover a different player count and a different holder count, with a clearly different expected time. Together with the versus case they still separate versus from co-op. I accept one loss: no case keeps a single holder while raising the player count. I judge that an acceptable trade.

This trimming goes along with pruning of redundant cases in neighbouring test classes. I am leaving the other three InlineData rows and the test body untouched. The comment must then drop "3.2 s", because no case checks that value any more. It should keep "letting go restarts it", since the test body probably still covers that part.